Every integration test that drives the mobile or tablet client library repeats the same block: build the client against the test server, attach an HTTP client, and log in with password equal to login. One test class even keeps a private copy of it. I want one shared way to get a signed-in client, so the tests stay short and the setup can't drift between copies.

Right now NewDocument_IsListedAndCounted_InTheAuthorsOutgoingSection builds its own DemandsClientMobileService. It points it at app.Server.BaseAddress, gives it app.CreateClient() with a DefaultHttpClientConfigurator, and calls Auth.Login for "sidorov". The autocomplete, history, API-area, edit and mobile-client tests do the same thing, sometimes for the tablet. MobileClientTests hides the same code in a private Mobile() with "kuznetsova" hard-coded. DocumentEditTests seems to call a Mobile(app, login) helper that lives somewhere else. I'd rather put one Mobile(login) and one Tablet(login) on the DemandsApp fixture than spread a static helper further. Every test already holds the fixture, and the fixture can await StartedAsync() first. Some callers do that by hand today; this one probably relies on ApplicationClient.SignIn to start the host.

Once the call sites move over, the Demands.Mobile and DTO.User usings are unused in most files, so I'll drop them. This file still needs DTO.User for SectionMobileDTO. The private Mobile() in MobileClientTests goes away, and the helper that DocumentEditTests was calling still needs a check. No new test is needed. The current tests should pass exactly as before, which shows that login still works through the shared path.